The code is full of casts that do nothing because the value already has the target type. Examples are casting a connection to TCRConnection before SetConnection, a lob to TSharedObject before SetObject, and an IntPtr to IntPtr. They make the code harder to read. They also hide the real conversions, the ones that matter. I want them gone, with behaviour left exactly as it is.

In the TOraLob constructor, OCISvcCtx is assigned (IntPtr)ASvcCtx. In CreateTemporaryNClob, Self.FConnection is cast to Devart.Dac.TCRConnection before SetConnection, and TempLob is cast to Devart.Dac.TSharedObject before Param.SetObject. All three casts look like identity or implicit upcasts. ASvcCtx is probably already an IntPtr, FConnection probably derives from TCRConnection, and TOraLob probably derives from TSharedObject, which the Param.SetObject and SetParamObject(TSharedObject) signatures suggest. If so, dropping the casts changes no overload choice and no runtime behaviour. Before removing each one I still need to check the declared types of ASvcCtx and FConnection. An explicit cast that is really a downcast or a user-defined conversion has to stay.

I plan to do the same cleanup in the sibling classes. That covers the compressed-blob temporary clob path, the parameter class getters and setters, CreateCommand's SetConnection(this), and the TObjectHelper wrappers and StringToHGlobal calls. I am leaving casts such as (ushort)0 alone, because they are real conversions. Nothing new needs testing. The existing temporary NClob creation and lob tests should still pass, and a clean build confirms that overload resolution did not shift.